The currency setters on the export config use a verbose null check that reads `CurrencyModel != null ? CurrencyModel : new EdmCurrencyModel()`. This is part of a wider cleanup of redundant code in the EDM export project. The aim is simpler, idiomatic code with no change in behaviour, in particular no lost currency settings during deserialization.

In the config class, the setter for the currency name and the setter for IsEdmConversion each take the existing CurrencyModel, or make a new EdmCurrencyModel if it is null. Each then sets one field and assigns the result back. The comment explains why: reusing the existing model means setting Currency does not drop IsEdmConversion, whatever order the two are deserialized in. Both setters spell the fallback as a ternary that reads CurrencyModel twice. The null-coalescing operator says the same thing more directly. It also probably reads the getter only once, which matters only if the getter does more than return a field, and that still needs a look.

I keep the reuse-then-reassign pattern as it is, because it carries the ordering guarantee. The matching cleanups in other files cover redundant String.Format calls, temporaries, and parentheses. A test should deserialize with both property orders and check that CountryCurrencyName and IsEdmConversion both survive.